When a car model is loaded without a "SpeedTestData" node two levels above CarModel, or when the drive data is read a second time after that node has already been destroyed, ReadDriveData throws a null reference. It should skip the speed-test setup quietly, so loading keeps working.

Today ReadDriveData calls Find("SpeedTestData") on owner.CarModel.parent.parent and chains GetComponent straight onto the result. Find returns null when the node is missing, so the chained call throws. The comment says the node is destroyed after reading, so this works once per loaded model. A second read after the node is destroyed, or a model built without the node, blows up. The Destroy call at the end does a second Find and dereferences .gameObject on it, so it fails the same way. The existing temp != null check does not help when the node is missing, because the crash comes first.

I'll do the Find once, keep the Transform, get the component only when the node exists, and destroy only when it exists. This also avoids searching twice. The else branch that hides the BtnAccSpeed and BtnDecSpeed buttons still runs when temp is null, which is the right outcome for a model with no speed-test data. A test should load a car, read the drive data twice or use a model with no such node, and check that nothing throws and the speed buttons end up hidden.